On a network that contains a LoRa end device (model starting "LR"), Setup > LoRa should become available once the network is loaded and the connection state shows. It probably stays disabled on that path today. Inside the LoRa setup, both the keys page and the system page ask for the calibration password. The second time the password dialog opens, after Apply was clicked, the code the user types should still go straight into the box. The whole user path should work from the menu, so that the keys the user may change (AppEUI, application key) can be applied and read back on Reload.

The current LoRa test never goes near the menu. It takes `FormImposta_LORA` from `My.Forms` and calls `Show`. Before that it resets `statoLeggiInfoLORA` and `fgLeggiInfoLORA_inviato` by hand, with a comment saying this is "as the menu leaves them". It then fills `TextBox3B` and `TextBox4B`, applies, checks `lDEG`/`lJEG` on the access point and reloads. So it proves the form can talk to the access point. It cannot show whether the user can reach the form, or whether the password dialogs in front of its pages can be used from the keyboard. Those two paths are where I expect the trouble.

The first gap is the menu itself. `SetupLORAToolStripMenuItem` is enabled from the check for LoRa devices, which feeds `AbilitaTasti_Ambiente`. On the path where `MDIParent1` builds the monitor and network lists (`CreoListaMonitor`, `CreoListaReteXML`), that check probably does not run. I will call `Verifica_Presenza_LORA_Devices` right after the network list is built. I still need to confirm that it only reads the list and has no side effects when no "LR" device is present.

The second gap is in `Form_Request_Password`. `Button_Apply` starts out disabled, and typed characters go to whichever control holds keyboard focus. When the user clicks Apply with the mouse, the button takes the focus. When the dialog then opens again for the system page, the typed code may not land in `TextBox1`. Setting `ActiveControl = TextBox1` in the dialog's setup, next to where Apply is disabled, makes the box the target every time the dialog opens. I prefer this to moving focus from the caller, because there are several callers and the dialog is the one that knows where input belongs.

For the test, setting `TextBox1.Text` directly would hide exactly this bug. Instead the test needs a helper that types the way a keyboard does. It asks `XplatUI.GetFocus` which control holds the program's focus, and posts one WM_CHAR (&H102) per character to it, so the keys arrive with the next messages. That is why the dialog handler acts in two rounds. The first time it sees an open password dialog with an empty `Label2`, it types "9876" and sets `digitato`. On a later pass it records whether Apply is enabled, focuses Apply and clicks it the way a mouse would, then exits. An Apply that was never enabled means the keys went somewhere else. Forcing the focus onto Apply before the click is what reproduces the conditions for the second opening.

The flow in `FormImposta_LORA` then runs as a step counter inside `dialoghi.Altro`, starting from `PerformClick` on the menu. Every step returns early while a password dialog is visible, and steps 0, 2 and 3 also while the access point is still being read. In order, the steps open the keys page (`Panel2`) and set AppEUI (`TextBox4B`) and the application key (`TextBox8B`). They then apply, read `lJEG`/`lAKG` from the access point once `SetLORA_state` is -1, clear the boxes and reload, then capture the reloaded text and open the system page (`Panel7`). The last step records whether `Panel8` is visible and closes. I will use those two keys instead of DEG because they are the ones the user may change. Setup has to give node 0 an "LR" model and clear `fg_CFR21_IxteNix` and `fg_CFR21_part11`. A 120-second limit closes the form so a stuck step cannot hang the run. The `Finally` block restores the "HD35" model, clears the handler and disposes the form.

The assertions should pin down four things: the access point holds both new keys, Reload shows them back, Apply was enabled in both password dialogs (`{True, True}`), and the system page actually opened.